The ink panel control misbehaves in several ways. Its position and size setters add to the current value rather than assigning it, so calling them on an already-placed panel moves or grows it by the given amount. The clipping rectangle uses width and height swapped, and it is computed once at construction, so it goes stale when the ink surface resizes. Starting an ink stroke also starts a drag of the whole panel. The setters should set exact values, the clip should match the surface and follow its size, and drawing should not drag the panel.

Right now setTop, setLeft, setWidth and setHeight each use += on CanvasTop, CanvasLeft, MyWidth and MyHeight. The parameterized constructor gets away with this only because a new canvas starts at 0, which the existing comment even says outright. Anyone who calls setTop(100) on a panel already at 50 ends up at 150. The name "set" is the contract callers expect, so I'll switch all four to plain assignment and rewrite the constructor comment to match. The constructor also assigns MyWidth directly after calling setTop and setLeft, and that assignment is unaffected.

SetBoundary builds a RectangleGeometry with new Rect(0, 0, ActualHeight, ActualWidth). Rect takes width before height, so on any non-square surface the clip is wrong. It is also called once in each constructor, right after InitializeComponent. At that point ActualWidth and ActualHeight are probably still 0, so the clip may cover nothing until something recomputes it. I'll fix the argument order. I'll also hook MainControl.SizeChanged in both constructors to call SetBoundary again, so the clip tracks layout. Overriding ArrangeOverride would be an alternative, but it is heavier, and SizeChanged fires exactly when Actual* values change.

The drag problem comes from bubbling. Mouse-down on the InkPresenter reaches panel_MouseLeftButtonDown, which starts a drag. In the handler that creates the new Stroke and adds it to MainControl.Strokes, I'll set e.Handled = true so the event stops there. Then I'll update the doc comment on panel_MouseLeftButtonDown to describe the new behavior. I still need to check that nothing else relies on the bubbled event, for example the focus or capture logic in the panel handler. Mouse-down on the panel chrome outside the ink surface should still drag.

For tests, four things should be pinned. Calling setTop and setLeft twice leaves the last value, not the sum, and the same holds for setWidth and setHeight. After the surface is resized to an unequal width and height, MainControl.Clip's Rect equals (0, 0, ActualWidth, ActualHeight). A stylus press on the ink surface does not move the panel. A press on the panel border still drags it.